Host-driven tests boot the game and run commands, but the boards they get differ from run to run because the random generator is never fixed. A result that depends on a board cannot be asserted reliably. Every harness run, and the level-play tests that boot the host themselves, should see the same boards each time.

Today the parameterless HostHarness.Run calls Program.Run with a new data folder. The overload that takes a folder and a setup action calls Program.Boot, invokes setup, then pipes each command through Program.Execute into a StringWriter. Nothing seeds UnityEngine.Random, so board generation depends on whatever state the generator is in, which makes outcomes vary. I'll add a single shared seed constant on HostHarness and call UnityEngine.Random.InitState right after Program.Boot and before setup. That way a setup action that builds or loads a level already draws from the seeded generator. Seeding before Boot seems wrong to me, because Boot might itself reset or consume the generator; I would need to check that to be sure.

To make sure seeding happens on every path, the simple Run will delegate to Run(null, null, commands) instead of calling Program.Run. That delegation means it now goes through Boot and Execute. LevelPlayTests boots through EngineHost.Reset itself, so it also needs to call InitState with the same constant. A test should run the same command sequence twice on fresh folders and assert that the printed output is identical.